Two problems show up in the designer and print support. When the fields of a given type are listed and that type has no fields at all, the listing still tries to read an entry from an empty enumeration instead of returning nothing. Native aggregate functions evaluated while printing also never receive the current row id once no id has been cached for the expression. Since nothing else fills that cache, they keep getting an empty id. An empty field type should give an empty list, and every evaluation during printing should carry the current row's id whenever the table has one.

The field enumeration uses a do-while. It takes the context from LlEnumGetFirstField and calls LlEnumGetEntry before checking that context. The comment above the loop admits it assumes at least one entry. When the type has no fields, the first-field call gives a zero context, and LlEnumGetEntry is still called with it. I turn it into a plain while loop on context != IntPtr.Zero. An empty type then skips the body completely, and the loop still advances with LlEnumGetNextEntry until the context becomes zero. The body itself stays as it is.

The aggregate-argument path is worse because the failure feeds itself. While printing, the row id is fetched only if lastId.Length > 0, and lastId is only assigned inside that same branch. If lastId is empty, the fetch is skipped and lastId stays empty, so it can never become non-empty through this code. That looks like the usual state at the start, so the id stays empty for good. The existing comment about reusing the non-empty check describes this as intended, but it cannot be right. The fetch already reads the "__LL__ID" field of the current table at the moment of evaluation, so the condition is only a gate and not a cache lookup. I remove the lastId check and keep the rest. The fetch still happens only when Core.IsPrinting is true, and outside printing id stays empty. The LL_Parameter_Exception catch stays, so a table without that field, such as one from a DbCommandSetDataProvider, still gives an empty id. The fetched id is still stored in lastId, since other code may read it. I still need to check who reads lastId and whether anything depended on it being empty. I also update the comments so they no longer describe the old gate.

I could have seeded lastId so the check would pass, but that keeps a condition that has no purpose. Dropping it is simpler and matches what the fetch actually does.

For tests: enumerating a field type with no fields should return without calling LlEnumGetEntry. A type with one field and one with several should each yield every entry exactly once. For aggregates, the first evaluation during printing should already pass the current row's id. Evaluations outside printing should pass an empty id, and a table without "__LL__ID" should pass an empty id without throwing.